Pausing a profile from the preferences does not reliably keep that account's folders out of the active set. Pausing should apply to the account as a whole, so every folder that belongs to a paused account stays out of syncing. Folders of the other accounts must keep syncing as before.

Today the pause command in the view model looks up every folder mapping carrying the profile's LinkID through GetAllFolderMappingsWithID. It sets IsPaused on each mapping to the opposite of the clicked item's value and saves it with UpdateFolderMappings. Pausing is therefore stored per mapping rather than on the account. The new state is worked out from the clicked item, so the account as a whole never holds a single paused state. I'll toggle the account's own IsPaused, fetched with GetAccount, and persist it through UpdateAccounts. The item's FolderMapping.IsPaused is then set from the account's value instead of negating itself. I'd rather not keep looping over mappings, because then the account and its mappings can drift apart.

Whether ConsolidateFolders and ActiveFolders actually honour the account's IsPaused when they build the active list still needs a look in DirectoryManager, and may need adjusting. The test sets up two accounts, each with one mapping, and pauses the first the way the preferences do. After consolidating, it should pin down that both folders are still known but only mapping-account-2 is active.